The constructor page looks up dialog texts under keys like "Constructions.NoConstruction", "Orders.AddToOrderSaved" and "Orders.Locked". These do not match the naming the app's resource keys now use. Messages should resolve to real translated text instead of falling through as missing keys.

In ConstructorViewModel, three dialogs use dotted, section-style keys. One is the error shown when there is no Construction or no Geometry. Another is the confirmation after adding to an order, formatted with the customer. The third is the error raised on OrderLockedException. Other view models are being moved to an underscore-prefixed key scheme, such as Confirm_Delete, Error_FileWrite and Order_PinQuestion. If a key is not in the resource set, the user probably sees the raw key or an empty string rather than the message.

I am mapping each call onto the matching key rather than adding aliases to the resource files, so there is only one naming convention. The new keys are Bom_NoGeometry, Constructor_AddedToOrder and Order_Locked. I still need to check that each exists in every culture file. I also need to check that Constructor_AddedToOrder takes one placeholder for the customer. A test should resolve every key these view models use against each culture and assert none is missing.